The scene tests for the island and menu buttons each repeat the same click-then-wait-for-fade sequence. The farm test also clicks at hard-coded screen coordinates instead of the buttons' real positions. These tests should share one click-and-verify check that targets the actual button, so a moved button can't silently break them.

FadeSitio_ILAndMN_LoadTheirLevels currently clicks at a hard-coded x of 32 or 990 and a y of 32 with no target object. It then waits 1.4 s, asserts that no level is loaded, waits another 0.2 s, and asserts the level name and the stored "int" value. The Apt, Beach and Bedroom helpers copy this same sequence with small differences. Beach also has a fixed y of 710, and only Bedroom's Click runs an extra frame after release. The coordinates duplicate the layout, so if the art is rearranged the test clicks empty space. I'm putting one protected helper on SceneTest that takes the GUITexture, clicks at pixelInset plus one, and does the timing assertions.

In the farm test I pick loop.IL or loop.MN from the button label. I'm assuming loop is the farm scene object that exposes those textures; that needs a look. The helper keeps Bedroom's extra frame after release, so the farm and Beach timing shifts by one frame. The 1.4/0.2 windows should still hold, but that's worth confirming. Bedroom.Click and Beach's optional x/y parameters become unused and can go. The shared test should pin down that nothing is loaded at 1.4 s, and that the right level and stored value are there 0.2 s later.